On the course app's root page, the course buttons in the navigator show no proper caption and no progress indicator. Each course should show its own name, with its learning or download progress as an arc, coloured according to its state.

The switch that builds skin data for navigator items has cases for types such as TASK, which uses a fixed caption from CConstManager. It has nothing for NavigatorItemTypesEnum.FirstLevelNavigatorItem, which is what the root page's courses use. Those buttons probably fall through to whatever the default does, so they lose their caption and progress. I'm adding a case that takes the caption straight from clsItemButtonData. It builds a fresh SNavigatorIndicatorSkinSettings with an arc and a border. Percent sets the sector, and State sets the indicator state. A course is data-driven, unlike the fixed-label kinds, which is why the caption comes from the item and not from a constant.

State can be null, so I default it to NavigatorItemStatesEnum.Wait rather than throw. The colour side has to change too. The UI settings provider needs palette entries for Enable, Available, InProcess, Finish, Unavailable and LockedForInternalCurrency in every button state, or the indicator has no colours to draw with. A test should check that a course item keeps its caption, passes Percent through as the sector, and gets Wait when State is null.